The manifest import can report success when nothing was imported, and a header error is lost. A failure while saving the uploaded file escapes error handling, and a wrong first header ("Operador") isn't flagged. Import must fail cleanly and report these cases.

Today the uploaded file is saved with fuLEnt.SaveAs before the try block, so a save failure never reaches the catch that writes to oBit.BitacoraManifiestos and returns false. After checking that cell (1,1) reads "Operador", the code sets sError = 1 on a mismatch, but the very next statement resets sError to 0, so a bad header is silently ignored and rows are processed anyway. Finally, when the outer condition around the upload handling is false (probably no valid file), execution falls through to return true with the transaction still open.

I'll move SaveAs inside the try so it is logged like other failures, and reset sError before the header check so the error survives. For the unmet condition I'll add an else that rolls back myTrans, closes DBCon and returns false, the same cleanup a caller would expect. I still need to confirm the catch path does its own rollback. Tests should cover a bad header, a failing save, and the missing-file branch returning false.